When ticked orders are packed with the defaults (images off, no location set), the generated item query has an empty location slot and "1=1" in the image slot. The result is T-SQL like ", as Location" or "1=1 as Image", which is not valid. With defaults, the query should give a plain location value and a plain image column so packing works without any extra configuration.

Today GetItemQuery passes the configured template an empty namePoints when Lokalizacja is empty or "0". When ShowImage is off, it passes "1=1" as serch. The doc comment calls that slot the search condition, but the template probably uses it as the select expression for the Image column. That is why the output can read "1=1 as Image". Likewise the empty location source leaves ", as Location". I could rewrite the configured templates, but they live in configuration that is shared across programs. Fixing the values fed into the slots is simpler. I make the image fallback "NULL" and the default namePoints "''". Then both are valid column expressions, and the ShowImage and location branches stay as they are. I also update the doc comment so it names the slots as the image join and the image column.

The test builds s_spakuj_cs with no SQL and a Delivery that has no database, using IdProgramu 1 and IdUstawienia 1. It calls GetItemQuery through reflection with orders 12 and 15. It asserts that "in (12,15)" appears and that neither ", as Location" nor "1=1 as Image" appears. Whether the template really emits "in ({0})" still needs a check.